In the generated interop wrappers, the void-returning methods and constructors store the result of il2cpp_runtime_invoke in a local that is never read, for example in IActivator.Initialize. These unused locals add noise. They should go, with behaviour unchanged.

Right now IActivator.Initialize resolves the subclass override through il2cpp_object_get_virtual_method. It calls il2cpp_runtime_invoke on that, assigns the returned pointer to a `ptr` local, and then checks only `exception` with Il2CppException.RaiseExceptionIfNecessary. The method returns void, so `ptr` is dead. The same pattern shows up with other names (`intPtr`, `intPtr2`, `__result`, `value2`) in constructors and void methods across many wrappers. The fix is to call il2cpp_runtime_invoke as a plain statement.

I could use a `_` discard instead. But the value has no meaning for void methods, so dropping the assignment is the cleaner choice. The virtual-method lookup, the argument array and the exception check all stay exactly as they are, so dispatch and error reporting do not change. Wrappers for methods that really return something still need to keep and unbox the result. I should leave those alone and apply this only where the return type is void. A test should confirm that a native exception thrown from Initialize, or from a constructor, still surfaces as a managed exception.